After the lamp settings load from the Excel sheet, the .xlsx file stays locked by the process. A user who then tries to edit, replace or re-import the spreadsheet cannot, because the file is held open until the application exits. Loading should only read the sheet. Once the lamp list is built, the file should be free again for exclusive read/write access, and it should not be modified. This matters because users edit the sheet alongside the running tool.

Right now the import clears Lights, builds an XSSFWorkbook straight from excelFile, and walks the first sheet from row 1 up to LastRowNum. For each row that exists it reads Cells[0] and Cells[1] into a LightManage. The workbook is never closed or disposed. Whatever handle it opened on the file therefore stays alive until garbage collection happens to run, and that is why the sheet remains locked after loading.

The obvious fix is to wrap the workbook in a using block so it is disposed as soon as reading finishes. That alone is not quite enough. Closing a workbook opened from a path may try to write the package back to disk, which is the opposite of what an import should do. So I will open it in read-only mode and let the using block close it. That releases the handle without touching the file's contents. A using block also means the workbook is disposed when a short row throws the "读取信息失败" exception partway through, which a plain Close call at the end would miss. The row loop, the bounds, the header skip and the error behaviour stay exactly as they are. Only the nesting changes.

The existing import test should pin this down. After constructing LampManager and checking the parsed names and tags, it should open the same .xlsx with FileAccess.ReadWrite and FileShare.None and dispose it straight away. If any handle is still open, that call fails, so the test catches a leak without depending on timing.